The PDF writer in the report code uses the terse local names `pig` and `cig` for the page object number and the content stream object number. The rest of the method already uses Turkish names like `icerik`, and these abbreviations are hard to read. They should get descriptive names so the object-numbering logic is easy to follow. The produced PDF output must not change at all.

Inside the per-page loop, the writer computes two object numbers. The page object is 5 + i * 2, and the content stream sits right after it at that number plus one. The page dictionary points to the stream through `/Contents N 0 R`, and the stream header is emitted as `N 0 obj`. Right now these numbers live in `pig` and `cig`, names that say nothing about what they hold. Nearby code already reads in Turkish (`icerik`). So I'm renaming them to `sayfaNesnesi` (page object) and `akisNesnesi` (stream object). That keeps the naming consistent and makes the page-to-stream link obvious. Adding a comment would also work, but then the short names would still be unclear wherever they're used.

This is only a rename, so nothing about the arithmetic, the offsets, the `/Length` value or the byte output changes. The object numbers written out stay identical. A test should produce a multi-page report and check that the bytes match the current output, or at least check that each page's `/Contents` reference points to the stream object that directly follows it. Other files in this change probably need their own review.